When no value is found, the max-value lookup returns its internal sentinel of -99999999999.99, which then shows up as a huge negative amount; it should give 0 instead. Also, when NEFT is chosen and the IFSC code comes from the selected client bank, the payment request's payment mode is not set, so the request goes out without it.

The method that computes lmaxval probably starts it at -99999999999.99 so that any real value replaces it. When nothing replaces it, that sentinel leaks out to callers as though it were a real maximum. The simplest fix is at the return: if lmaxval still equals the sentinel, return 0. Comparing a double for exact equality works here only because the value is never changed by arithmetic. A real value equal to the sentinel is very unlikely. I am not changing the starting value, because other code in the method may rely on it.

In the NEFT branch, the IFSC code is copied from the selected client bank when cIfsccode is blank. But ABMSCIPayReq.PaymentMode is not set there. I will wrap that single statement in braces and also set PaymentMode to pMode. I should still check whether other paths already set PaymentMode. Tests should cover two things: an empty input to the max function returns 0, and choosing NEFT with a bank selected sets both the IFSC code and PaymentMode.